When the main menu is showing and a customer places a bank card on the NFC reader, nothing happens for ordinary payments. The card is only read for MasterPass. For payment, card and internal-card flows the reader should also start reading, so that subscribers to OnCardReceived receive the card number and the payment can proceed.

In Commons.StartNfcReader the switch on detailType calls Equipment.Instance.NfcReader.BeginReadCard() only for DetailType.MasterPass. DetailType.Payment, Card and InternalCard fall through to other branches or to none. So the reader never starts a bank-card read in those flows, and OnCardReceived never fires. The simplest fix is to add those three cases to the MasterPass branch, since they need exactly the same call. A separate read path is not warranted. I still need to check that the other branches, such as Ticket, keep their own behaviour and that no later case was already catching these types.

The test should cover the whole path through the virtual PCSC reader. It initialises the NFC reader, sets the page to MainMenu, writes a card number to VirtualReader.CardFile, calls StartNfcReader(DetailType.Payment) and waits up to 5000 ms for the handler to receive that same number. Afterwards it must detach the handler, reset CurentPage to AppLoading and delete the card file, so that other tests in the class are not affected.